The hand-raising logic in handController2 is hard to follow because its random values have meaningless names. `num` is really the choice of which of the twelve zombie hands to raise. `num2` is a separate roll that decides whether the zombie sound plays. Readers have to work out each role from the comparisons. The same problem shows up in the sibling hand controller and the menu and ninja scripts. I'd like these locals to say what they hold, so the recursive reroll logic is easier to review. Behaviour, probabilities and log output must stay exactly as they are.

Right now `zombiehandUp` draws two integers. `num` comes from `Random.Range(1, 13)`, so it is 1 to 12 and picks the hand. `num2` comes from `Random.Range(1, 20)`, so it is 1 to 19. When `num2` equals 3 it calls `sManager.zombie()`. The method prints the hand roll, checks whether all joints are broken, and otherwise runs twelve `if(num == n)` blocks. Each block enables the matching hand if its `jointbreakNN.canShot` is false, or recurses to roll again. Hand 2 also plays the zombie sound when it rises. None of this is wrong, but "num" and "num2" tell a reader nothing. The comment above the rolls has to explain both before the rest of the method makes sense.

I'll rename `num` to `hand` and `num2` to `soundRoll`, and reword the comment to match. The long chain of twelve near-identical branches invites a bigger refactor, such as an array of hands and joint breakers indexed by the roll. I'm deliberately not doing that here. It would change the control flow of a recursive method whose termination depends on the all-broken check. It would also mix a behavioural risk into what should be a pure readability pass. The same goes for the "Random number is " print text. I leave the string alone so the log output people may already search for stays identical, and only the variable feeding it changes.

The edge cases are about preserving semantics under the rename. The upper bounds of both `Random.Range` calls must stay exclusive and unchanged. The sound condition must still compare against 3. Every one of the twelve comparisons has to switch to `hand`, since a missed branch would not compile if `num` disappeared. A leftover stale name elsewhere would not compile either. The recursive calls need no change because they take no arguments. The same kind of rename goes into the other scripts in this sweep. In handController, `num` becomes `hand`. In the two menu controllers, `str11` becomes `stars`, `stageTemp` becomes `nextStage`, and `temp` becomes `unlocked`, with the redundant `new int()` initialisation folded into the declaration. In stickCollisionNinja, `variable` becomes `currentBullet`. This keeps naming consistent across the files.

Since nothing observable should change, a test should pin down equivalence rather than new behaviour. With a seeded random source, the sequence of hands enabled and sound calls made should match before and after. When all twelve joints are broken, the method should still print "all joints broken" and not recurse. The project compiling cleanly is the main guard against a missed reference.